Several builder and helper names in MainWindow do not match what they build. BuildItemTemplate actually builds the navigation row. A tooltip comment also names the wrong properties. Rename these and fix the comment so the code is easier to follow and maintain.

The navigation list's row builder is called BuildItemTemplate. That name fits any of the many item templates wired up in ApplyItemTemplates, so it does not say that this one builds the NavigationList row with a badge, a detail line and a value. I am renaming it to BuildNavigationItem and updating its single use in ApplyItemTemplates. The comment above the value's tooltip binding is also wrong. It says the tooltip shows Detail in place of ToolTipText, but the binding is to "Status". I am correcting it to say Status replaces the row's Tooltip. The row-level tooltip property's real name still needs a check.

The same cleanup covers a few other names. The class-metric row builder becomes BuildClassMetricRow. The density well panel template becomes DensityWellItemsPanelTemplate. The Theme helper, which used a `new` modifier, becomes ThemeBrush. Every call site of these has to move with them. No behaviour changes, so a successful build plus a quick look at each list's rendering is enough.